When another window opens over the main form, such as a folder picker or a message box, ticked options are silently lost. Under Mono, ShowDialog switches the open forms off and on again, so dependent options like end notes, short surnames and the horizontal list layout come back unticked, and the data-field window loses its options too. Choices should survive a modal window. An option should still be switched off when its prerequisite really is unticked.

ChkDisabled_EnabledChanged unticks a checkbox whenever it turns disabled, unless boOptKeep is set. A checkbox's Enabled follows its parents, so disabling the whole form fires EnabledChanged on every child with Enabled False, and the handler treats that as "this option cannot be used". PnlHori_EnabledChanged likewise reruns NudLst_ValueChanged, which probably resets the horizontal-layout choices. LblLst_EnabledChanged copies each label's Enabled onto nudOrtLst, nudOccLst and nudCauLst. While the form is off, that probably leaves the spinners explicitly disabled, and so their dependants too, even after the form comes back. FrmDatenfelder.Dep_EnabledChanged has the same flaw with boNoDeps.

I could wrap each modal call in boOptKeep, but the dialogs are opened from many places, and any new one would bring the bug back. Checking the form's own Enabled inside the handlers covers every caller. When the form itself is off, the event is about the window, not about a dependency, so I skip it. When the form comes back on, the handlers run with Enabled True and restore the state without unticking anything. The test should toggle Enabled off and on for both forms and check that chkDokFuNo, chkNnKurz, chkNnHori, chkOnHori and chkKiAdop stay ticked and chkOnHori stays enabled. Then unticking chkDokSour or chkAdop must still untick the dependent option.